There is no test coverage for global live events, where every player's pops feed one shared server counter. We need a test for a global Pop event restricted to red. It should start from a near-complete shared total and check three things. The event popup shows the "million" wording and continuing from it loads the player's highest level, with the live event menu queued. Winning that level with two red pops pushes the server counter to the target, and the event then reports full progress and completion. Without this test, regressions in shared-counter handling go unnoticed.

The test helper EventSeed builds the fake server seed as an anonymous object holding only a config member. That member carries the liveEvent dictionary and the liveEventData events. An anonymous object can't be extended after it is built, so a test has no way to add other top-level seed entries. For a global event I need a "counters" entry that holds every other player's pops, keyed by event id and end time.

The smallest fix is to have EventSeed return a Dictionary<string, object> keyed by "config", with the same config contents as before. Callers can then add to it. I could write a separate seed builder for global events, but that would duplicate the schedule and piggy-bank handling already in EventSeed. StartWithServer presumably accepts any object and serializes it. I should check that it handles a dictionary the same way it handles the anonymous type, so the existing event tests keep seeing identical config. Because the return type is now more specific, callers that stored the result as object still compile.

In the new test, the definition is a Pop quest with global set to true, restricted to red, and using the GlobalLiveEvent popup type for both the first-time popup and the event popup. The onContinueFunction is OnContinueSTB. I seed the counter under "stb_" plus the end time at 999998, against a schedule target of 1000000, so exactly two pops finish it. After GoToMap I take the event from LiveEventService.Events using that same key. That key format has to match what the service uses for the counter, or the assertions will read the wrong entry.

For the popup part, I install an STBEventPopup prefab and call ShowEvents. Then I assert that the Text child's localized key is event_stb_global_million_popup_txt. After Affirmative, the loaded level number should equal User.maxLevel, and the popup queue should contain a LiveEventMenu. For the progress part, I dispatch PreLevelLoadedEvent for that level. Next I fire two BubbleClearedEvent pops using bubble type 2, which I'm counting on to map to red, since the event is restricted to red. I then run WinLevel.Begin.

The test should check three results: the server's counters entry reads 1000000, stb.Progress is 1000000, and stb.Complete is true. Reading the counter back from Seed shows the win actually sent the pops to the shared counter. If it had only counted them locally, the server value would stay at 999998.